The override that points the feed fetcher at another server through the SISMOLOGIA_URL environment variable is read only once per process. If anything touches the fetcher before a test sets the variable, later fetches ignore it and go to the real sources. That makes it impossible to check the failure paths against a controlled local server. The override should be honoured on every fetch. Tests should also fix how the feeds behave when a Chile row has a magnitude with no scale, and when the USGS or Mexico feed returns a 404.

Right now `Servidor` is a `static readonly` field. It is built from SISMOLOGIA_URL when the type initialises. `Url(porDefecto)` returns it unless it equals "/", and it equals "/" when the variable is unset or holds nothing but slashes, because `null?.TrimEnd('/') + "/"` gives just "/". Since the value is frozen at type initialisation, a test that sets the variable after other tests have already used the fetcher has no effect. The fetcher keeps using whatever it captured, and which value that is depends on test order. I could add a constructor parameter or an injectable base URL, but that touches every caller for what is really a test-time override. Turning the field into an expression-bodied property keeps the same rule and makes it re-read the variable on each call. The cost is up to two environment reads and string concatenations per URL build, which is negligible next to an HTTP request.

For the test I need a real endpoint. I take a free port by binding a `TcpListener` to port 0, read the port, and stop it. Then I start an `HttpListener` on that URL. There is a small window in which another process could take the port, and I accept that. The listener answers paths under "/sismicidad/" with a single Chile table row whose magnitude cell holds a bare "3.2". Every other path gets a 404.

The environment variable is process-wide, so I save the previous value and restore it in a `finally`. Other test classes that run in parallel might also read it, which is probably worth a look. The test should pin down four things. The Chile row parses to Id "SCL--informes-1.html" and depth 35. A magnitude without a scale reads as 0. A 404 on the USGS feed yields null. A 404 on the Mexico feed surfaces as an `HttpRequestException`. That asymmetry between USGS and Mexico is current behaviour I want recorded, not changed here.